The laser beam scripts (LaserBeam, LaserBeamB4, LaserB5) each hold a single-use temporary when they compute the beam's lerp factor and when they use it in Update. These locals add noise and nothing else. Tidy them up without changing how the beam grows or how it is drawn.

In LaserBeam, Update stores the result of _lerpLaser() in a local lerpTime and uses it only once, as the t argument of Vector2.Lerp (multiplied by 30f). That local also shadows the name of the lerpTime field. _lerpLaser itself puts currentLerpTime / lerpTime into lerpTime1 and returns it at once. LaserBeamB4 and LaserB5 repeat the same pattern under the name perfect, with multipliers of 30f and 15f. I plan to inline each call and each division into the expression that uses it.

Behaviour should not change. _lerpLaser is still called exactly once per Update, so currentLerpTime advances at the same rate. The clamp to lerpTime still happens before the division, and the multipliers stay as they are. Clearing the shadowing name makes the field lerpTime easier to read. This is a pure refactor, so the check is a before/after comparison: line positions frame by frame for the same deltaTime sequence. That includes the case where currentLerpTime has clamped.